When a single-player fight ends, the battle camera keeps framing both fighters instead of turning to the winner, so the celebration goes unseen. The camera should smoothly follow the surviving fighter from behind, also in multiplayer, where only the last fighter standing wins. Separately, once a used gun is gone, a fresh pickup should reappear within a few seconds, with exactly one in the scene.

The tests already check that the main camera looks at the midpoint between Player and Foe during battle. After the foe dies the Player enters CELEBRATE, but the camera probably stays on its framing behaviour. I want the camera's SmoothFollow to target the winner's transform once the fight is decided. In the framing test I move the fighters to 1.2 apart instead of 4 so a real punch connects, set Foe.health to 5, and then check after a second that the camera sits 10 units horizontally from the Player and looks straight at it. That pins both the target and the follow distance, not just a reference assignment. The single-player win test also asserts SmoothFollow.target is the Player's transform.

The multiplayer case needs care. With three players, one death must not end the match or move the camera. The handover should happen only when a single fighter remains, and the target must be that survivor (the rival), not whoever dealt the last blow or the local player. The winner text must follow the same survivor. For pickups, after the gun turns off I wait five seconds and assert exactly one PickUp exists. That guards against both a missing respawn and stacked duplicates.